Throughout the tournament sign-up builders and presenters, and some league and average view-model code, every read of a choice constant's code or name is wrapped in an explicit cast to `Choice`, such as `((Choice)DivisionTypes.Handicapped).Code`. These casts are noise. They make simple comparisons hard to read and easy to get wrong when someone copies them. The choice constants, and what `Choice.Get<T>` returns, should be usable directly with `.Code` and `.Name`. Division detection, fee handling, entry status, session type and season display names must behave exactly as they do today.

In this builder, the code fetches the event's `TrnDivision` list and sets `HasHandicapDivision` and `HasScratchDivision` by checking whether any division's `Type` equals the code of `DivisionTypes.Handicapped` or `DivisionTypes.Scratch`. The same comparisons appear in four other places, one of which sets the same two flags again. One decides whether a row gets `HandicapFee` and `HandicapDivision`, treating anything that is not handicapped as scratch. The other two guard the blocks that create transactions for the paid handicapped fee and the paid scratch fee. Every one of these reads the code through `((Choice)X).Code`. The cast exists only because the constant's static type did not let `.Code` be reached without it.

The goal is to drop that ceremony now that the constants can be used directly as choices. Other call sites follow the same pattern: `IsScratch` and its handicap counterpart in a presenter, `EntryStatusTypes.Incomplete` when a new entry's status is set, `OBSessionTypes.League` in a view-model property, and two `Choice.Get<LeagueSeasons>(...)` lookups that produce `Season` names. I want all of them cleaned up together. Otherwise the codebase ends up with two styles, and the cast looks like it still matters. I could keep the casts as harmless, or hide them behind a helper. But a cast that does nothing invites copying, and a helper would just add another name for `.Code`. Reading the member directly is the plainest form.

The one real risk is semantic. If the static type of these constants declares its own `Code` or `Name` that hides the base `Choice` member instead of overriding it, removing the cast changes which property is read. That could quietly change a string comparison. I need to check how `DivisionTypes`, `EntryStatusTypes`, `OBSessionTypes` and the return type of `Choice.Get<T>` declare those members before I rely on the edit being behavior-neutral. The comparisons themselves stay ordinary string equality against `Type`, `BowledIn` and `divisionType`, so case and null handling are unchanged. Empty season codes are still skipped by the existing `string.IsNullOrEmpty` guard in the league path. The average path still calls the lookup unconditionally, as it does now.

I also need to search the rest of the solution for remaining `((Choice)` casts on these constants. If any cast remains elsewhere, it should get the same treatment so the project stays consistent.

For tests, I want an event with only a handicapped division, one with only scratch, and one with both, asserting the two `Has...Division` flags. I also want a row update on a handicapped division that sets `HandicapFee` and `HandicapDivision`, and one on a scratch division that does not. The fee path should create exactly one transaction on the change from unpaid to paid for each division type. `IsScratch` should still return false for a division id of 0 or the same id. New entries should still get the incomplete status code. The season display name should be unchanged for a known code.